Drawing a user's name allocates a fresh shadow brush for every shadow offset. That is dozens of brush objects created and disposed on each repaint. Every pass uses the identical colour, so this is needless churn in a paint path that runs often. The drawn result should stay exactly the same.

The shadow code loops x and y from -blurRadius to blurRadius and draws User.Name offset by each pair in near-transparent black. The comment puts this at 81 draws, offsets −4 to 4. Right now the `using (SolidBrush shadow = new SolidBrush(Color.FromArgb(alpha, 0, 0, 0)))` sits inside the innermost loop. So a GDI+ brush is built and disposed once per offset, although alpha is the same on every pass. This runs on every paint, so the waste adds up.

I'll move the using block outside both loops. One brush is then created once, reused for every DrawString call, and disposed afterwards. The loops, the RectangleF offsets, the font f and the StringFormat sf stay as they are, so the output should match pixel for pixel. Nothing else needs to change. A test or visual check should confirm the shadowed name looks identical before and after.